Resuming an open shipment on the collector does not work as expected. The saved local progress is not found for the logged-in operator, and the address recorded for each item is lost when items are copied. Operators should resume exactly where they stopped, addresses included.

When the shipment loads, the lookup of the open local record passes `this.UsuarioLogado.Cnpj` as `Usuario` to `PacoteLocal.GetPacote`. That query matches on `Usuario = @Usuario` and takes the newest record whose `Codigo` or `NFSaida` matches. The user field is meant to identify the operator, so the company CNPJ is probably the wrong key. I'll pass `UsuarioLogado.Login` instead. The filter itself stays strict, so another operator's open shipment is still not picked up. I still need to check that the code creating the record also writes `Login`. If it doesn't, older records saved under the CNPJ will stop matching.

Separately, the item copy near the end of the class fills `TamanhoDesc`, `CodigoBarra`, `Preco` and `ItemImpressao` but leaves out `Endereco`. The local model and the `PacoteAbertoItem` table both carry that column, so the counted address is dropped. Copying `i.Endereco` fixes it. Tests should pin down two things: a saved item comes back with its `Endereco`, and `GetPacote` finds the record only for the owning user.